When the collector is set up to pull proof-of-delivery documents from the web services POD endpoint, there is no guarantee that what it collects matches what was sent. A job that splits its output into several POD documents should have each one arrive in the spool exactly once, even after the collector polls more than once. Each should keep the document name it was sent under and carry its own pages. Duplicates, or documents with swapped or lost names, would mean wrong or repeated deliveries downstream.

The existing tests in this class check the server side: jobs produce POD documents and server.PodDocuments reports them per organization. Nothing yet runs the collector against that same server, so the full path from sending to collecting is untested. In that path the collector logs in with the POD user, password and organization, pulls documents into the spool, and writes a .ctl file per document. I want a job whose template sets POD.Filename, starts a new document with POD.New 2, and sets a second filename, so that two documents with distinct names and distinct page text go out. Then I point the collector at server.BaseUrl plus "/pod" with folder intake, subfolders, the POD subdir and a multiplier of 1.

Running a single tick would not show duplication. I run RunOneTick twice, because the likely failure is a document that has already been collected being fetched again on the next poll. If that is what happens, the collector probably needs to acknowledge or otherwise remember pulled documents. That still needs a look in the collector and server code before I settle on a fix. I also want to confirm that the name reported by the server ends up as the Document entry, and does not get replaced by a generated one.

The server is shared across tests, so other documents may show up in the spool as well. I therefore don't assert a total count. For each expected filename I assert that exactly one .ctl has that Document value, and that its OrgFile has a single page containing the matching text. That pins down uniqueness, naming and content together. It relies on the Services.CollectorTests helpers and ServiceScope.UseProcessRecorder being reachable from this test project.